The sun's brightness jumps abruptly at dawn and dusk: it snaps from a quarter intensity to full right after 0.23 and drops back to a quarter at 0.75. The comments suggest a short fade was intended. Brightness should ramp smoothly between the night level and full over a brief window at each transition, so sunrise and sunset look natural.

In the update loop, the first check sets intensityMultiplier to 0.25 when currentTimeOfDay is at or below 0.23 or at or above 0.75. The dawn branch tests currentTimeOfDay <= 0.2, but that range is already caught by the first check, so it never runs. The dusk branch covers times from 0.7 up to 0.75. There, (currentTimeOfDay - 0.75) is negative, so the Clamp01 expression always clamps to 1. The net effect is full intensity through the whole day, with hard jumps at 0.23 and 0.75. Even if those ramps did fire, they would go between 0 and 1 rather than from the 0.25 night level, which would still leave a jump.

My fix is to change the dawn bound to 0.25 and use Mathf.Lerp between 0.25 and 1. The ramp then starts and ends exactly at the night and day values, and Lerp clamps its own factor. Dawn ramps up over 0.23 to 0.25. Dusk keeps its 0.7 entry, where targetColor switches to nightColor as before, but now holds 1 until 0.73 and then fades to 0.25 by 0.75. A test should sample intensity just on either side of 0.23, 0.25, 0.73 and 0.75 and check there is no discontinuity. It should also check that 0.24 and 0.74 land midway.